When a match reports a reward event whose type is missing from the rewards table, the results screen gets an empty reward entry and asking for a ship's result badges throws. Developer play is also meant to give ten times the reward, but with no bonus it gives none extra. Results should simply skip unknown types, and dev play should multiply the whole reward tenfold.

While building results, each reward event gets a `curRR` entry that is added to `results` before the type lookup. When `curRR.type` is null, the loop logs an error and continues, but the entry stays in `results` and reaches the results screen empty. Taking it back out with `results.Remove(curRR)` before the `continue` is the smallest fix. Moving the lookup ahead of the add would mean untangling how `curRR` is found or created, and removal gives the same outcome. `GetBagesForShip` has the same gap: `GetRewardType(x.type).showInResults` dereferences null for an unknown type. Its own summary admits this. A null-conditional check compared with `== true` drops those events, and I will reword the summary to say so.

The dev multiplier is a separate bug. `bonusMult` is extra on top of 1, built from `GetGGMult() - 1f` plus the win part. Multiplying that extra by 10 gives nothing when the bonus is zero. The intent is to scale the full multiplier, so the change computes `(1f + bonusMult) * 10f - 1f`. That probably matches how totals apply `1 + bonusMult`, which I still need to confirm. A test should run the match-results flow twice with a die signal raised, once with Death removed from the rewards table. The screen should still show and claim the rewards without throwing.